Searching the beneficiary directory lookups breaks when the search text holds characters that mean something in a URL. A term with a space, an ampersand, a hash, a plus sign or accented letters either returns the wrong contacts or drops part of the query, because the text goes to the directory service as-is. This hits every lookup type: ic, dpo, dc, dmo, dvo, single, multiple and the diagnostic-centre search by district. Whatever a user types should reach the directory service as one intact search value, so results match what was actually entered.

Each lookup method in this model builds a request to the directory service's linkDetails.php endpoint by joining a fixed prefix, a name parameter that picks the category, and the caller's search string. It fetches the XML with WebClient.DownloadString, loads it into an XmlDocument and maps the nodes into ContactBo or DiagnosticCentersBO lists. The search value is appended exactly as received. The diagnostic-centre method also places dist_code in a dcode parameter before search.

That raw join causes the problem. Any reserved character in search changes how the query string is parsed. An ampersand ends the search parameter and starts a new one. A hash cuts off everything after it as a fragment. A plus sign is read as a space. A literal space or non-ASCII letters depend on how WebClient normalises the URI. So a name like "A & B Clinic" reaches the service as "A " plus a stray parameter, and the user sees results that don't match what they typed. The query also ends with search in every method, so a crafted value can add parameters the caller never meant to send.

The fix I want is to percent-encode the search value wherever it is joined into the URL, using WebUtility.UrlEncode on that single argument. It lives in System.Net, the same namespace as WebClient, so the file probably already imports it and needs no new using. I'm encoding only the value and not the whole URL. Encoding the whole thing would also escape the ampersands and equals signs that separate the parameters, and then the service could no longer parse the query. I also considered building every request through UriBuilder or a shared helper that takes a dictionary of parameters. That would be tidier, since these eight methods repeat the same fetch-and-parse pattern, but it is a larger refactor than the bug needs. Wrapping the value where it is joined keeps each method's behaviour easy to follow.

Some edge cases need a look. WebUtility.UrlEncode turns spaces into "+", not "%20". PHP's standard query parsing decodes "+" back to a space, so the service should see the original text. Plain alphanumeric searches come out unchanged, so existing callers that pass simple terms behave exactly as before. If search is null, UrlEncode returns null, and joining null to a string yields an empty value, which matches what the raw join did before. Non-ASCII input is encoded as UTF-8 bytes, so the service is expected to decode UTF-8. Whether it does probably still needs a check against the service.

The dist_code value in the diagnostic-centre lookup is also joined raw. I need to check whether it can ever hold characters that need encoding, or whether it is always a plain numeric or alphanumeric code from the caller. Other callers higher up may have worked around the bug by pre-encoding search. If any do, the value would now be encoded twice, so I need to search the callers for that and remove the workaround.

A test should stub or intercept the outgoing request rather than hit the live service, and assert on the exact URL requested. For each lookup type it should check that a search containing "&", "#", "+", a space and an accented letter arrives as one properly encoded search value. It should also check that no extra parameter appears and that a plain alphanumeric term produces the same URL as before.